When the level's character or dragon selection loop meets an empty (null) entry, it crashes instead of skipping it. Also, when no dragon is unlocked and a random one is spawned as a fallback, its path is never recorded. That leaves the dragon without its route.

In the selection loops, each item that isn't chosen goes to an else branch that calls Free() on it. If the entry is null, for example an unassigned slot in the character or dragon list, that call throws a null reference. The else should only run when the item actually exists. A null check on the else branch fixes this and keeps the same behaviour for real items. I'd rather do that than filter the lists beforehand or restructure the loop. I haven't looked at whether the if branch can also be reached with a null item; that still needs a check.

The dragon fallback has a second problem. When selectedDragon is still null after the loop, a random spawner from dragons is spawned, but dragonPath is never set. I'll keep a reference to the picked spawner so its dragonPath can be assigned alongside the spawn. The error log stays as it is. A test should cover a list containing a null entry, and the no-unlocked-dragon case, checking that dragonPath matches the fallback spawner's path.